The internal console registration and output methods take parameters named `e`, `f`, `x` and `g`. Those names say nothing about what is passed in: a plugin host, a target object, a method or property, or a text string. This makes the code hard to read and review. It also means the "target" name used when a null target is rejected does not match any parameter on the method. I'd like these parameters, and similar ones elsewhere such as the blip screen-mode methods, to have descriptive names. Behaviour should stay exactly the same.

Today `Write2` takes a string called `e`. It throws `ArgumentNullException` when that string is null. If the session is not the host, it forwards the string to `RemoteConsole.Write2`. Otherwise it splits on `System.Environment.NewLine` and adds each piece through `AddOutputLine`. `AddCommand`, `RegisterCommands`, `AddVariable` and `RegisterVariables` take `(PluginHost e, object f, ...)` with `x` or `g` for the `MethodInfo` or `PropertyInfo`. The register methods reflect over the target's public and non-public instance members. For each member that carries `ConsoleCommandAttribute` or `ConsoleVariableAttribute`, they call the matching add method. None of that logic is wrong. The trouble is that a reader has to follow the calls into `ConsoleCommand.Create` or `ConsoleVariable.CreateVariable` to work out what `e` and `f` mean.

The clearest sign that the names are wrong is in the register methods. They throw `ArgumentNullException("target")` while the parameter is actually `f`, so the exception names a parameter that does not exist. If I rename `f` to `target`, the existing string becomes correct without my touching it. So I'll use `plugin`, `target`, `method` and `property`, which match the types and the exception text. For `Write2`, `text` describes the value. Its exception still passes "message", which matches neither the old nor the new name. That probably deserves its own look rather than being folded silently into a rename.

I'm keeping this a pure rename. I'm not switching the exception arguments to `nameof` or restructuring the methods. Changing the messages or the null checks would change observable exception data, and the request is for identical behaviour. A rename also keeps review trivial: each method body should read the same apart from the identifiers. The comments about static methods never being registered, and about a duplicate name throwing and stopping the scan, describe behaviour I'm leaving alone, so they stay as they are.

Because these methods are internal, positional callers are unaffected. Any caller that uses C# named arguments such as `e:` or `f:` would stop compiling, so I need to search the project for those before finishing. The same naming problem shows up outside this class. In `BlipVisibilityEffect`, `ExcludeFromRange` and `RemoveFromRange` take `ScreenMode e`, and I'll rename that to `mode`. Those two methods also stay otherwise unchanged. `ExcludeFromRange` still compares with `IsSameValue` and `RemoveFromRange` still uses `IsSameKey`, and the rename doesn't alter that.

For edge cases, the paths that must not move are these: a null `text` or null `target` must still throw, a non-host session must still forward to the remote console, and multi-line text must still be split into separate output lines. I just have to make sure every occurrence inside each body is renamed. Missing one would most likely be a compile error rather than a silent bug, because the old names would no longer exist in scope.

A test should pin down several things. Passing a null target to `RegisterCommands` and `RegisterVariables` should raise `ArgumentNullException` whose `ParamName` is "target". Now that matches the real parameter name, and checking it via reflection would catch future drift. Registering an object with one attributed instance method and one attributed static method should add only the instance command. On the host, `Write2` with text containing `System.Environment.NewLine` should produce one output line per segment. A null string should still throw with `ParamName` "message", which records the current value.